When I restore only selected rules from a rule backup, for example one named rule under RESTORE or OVERWRITE, rules outside the selection get dropped. A partial restore should replace or re-add only the chosen names and leave every other current rule alone, so that pulling back one rule doesn't wipe out the rest of the configuration.

The test for the Active Directory rules currently restores a backup and then checks that the rule list holds "AD services" and "DC record". It never sets names_to_restore on the DomainHost, so ImportControlInfo is only exercised as a full restore. The restore path probably clears or overwrites the whole rule set and never asks whether a rule falls inside the selection. The fix belongs in the import code, which still needs a look. The test pins the behaviour down. I initialize the api with a DomainHost whose names_to_restore holds only "DC record", run the same RESTORE import, and assert that both "AD services" and "DC record" are still listed.

One edge case is that the api keeps whatever host it was last initialized with. So after the check I re-initialize with a plain DomainHost, which keeps the later assertions on "AD services" running against the normal setup. The same check is worth repeating for the other rule families. The Oracle case should go further and confirm that a changed rule in the selection gets replaced, a deleted one comes back, and an unselected one stays.